On the Judge (server), a kill gives the killer's team nothing, so the team scores the Judge syncs and reports at the end never move. A kill should add a score to the killer's team, by the dead tank's class, and every peer should see it.

Right now KilledByOnServer on Tank is empty, so a death on the Judge never reaches the team reports. TakeDamage is also a stub that returns 0, so a hit never lowers HP or leads to a death. I'll have TakeDamage, on the server, cap the damage at the live tank's HP and send S2C_TakeDamage to all peers, which then handles the death. KilledByOnServer will look up the killer's TeamReport by firer.TeamID and add ExpCalculator.GetKillTeamScore for the dead tank's type. A tank with TankType.Null scores as a light tank. Then RPCManager.Instance.SyncScore sends the scores to every peer. If there is no firer, or its team has no report, I return without scoring.

The test should feed the Judge a player_info for a team-5 killer and give that info to a tank. It should then kill an untyped tank with KilledByOnServer and check that team 5's score rose by 7, the light-tank value. The NetworkManager prefab is needed for the RPC path.